In the delete-verification step of the SMS proxy, the variable holding the message read back from the deleted slot has a misleading name, as if it were the first message of a list. Rename it so the check reads clearly for later maintainers.

After a delete, the code reads back the message at the same MemLocation and MemIndex through ATIO.ReadMessagePDU. A successful read there, meaning any result that is neither null nor an UnknownMessage, sets bDeleted to false and logs the message. The result is stored in firstListMessage. That name suggests the first entry of a message listing, and it was probably carried over from nearby listing code. It hides the fact that this is a read of one specific slot, and that makes the verification logic harder to follow.

The fix is a plain rename to readBackMessage, which matches the comment about "reading back" the location. The rename covers the declaration, the null/UnknownMessage check and the debug log argument. Behavior, conditions and log text stay the same, so no new test is needed. Existing tests for the delete check should still pass, and a build confirms that no reference was missed.